When a monitoring pass takes longer than the timer interval, the next tick starts a second pass on another thread while the first is still running. Both passes share the last-check fields (the fail flag, the response text and the response time), so one monitor's result can be logged against another: a healthy site gets a failure entry or a down site gets a success. Each monitor's log must always reflect its own check. A failed check should also not leave its web response open, and a monitor with no change-check setting should not break the pass.

The check routine writes its outcome into instance fields, bFail, sReponse and tsResponseTime, and stmUrlCheck_Elapsed reads them back for each monitor. Ticks of a System.Timers timer fire on pool threads, so a slow pass overlaps with the next one and the two interleave on those fields. I could refactor the check to return its result instead of using shared fields, but that touches every reader. The smaller fix is to serialize passes. I will add a private lock object, oPassLock, and call Monitor.TryEnter at the start of the handler. If the lock is held I just return, skipping that tick, rather than queueing passes behind a slow one. The release goes in a finally so an exception in the pass cannot leave the lock held for good. The class name Monitor is already used for the monitor record in this loop, so I will write System.Threading.Monitor in full.

While in here, the check declares the WebResponse inside the try. If reading the stream throws after GetResponse, the response is never closed. I will move the declaration out and close it in the catch when it is non-null. The change-content test uses CheckChange.Value, which throws if the value is null, and that would abort the rest of the pass. Comparing with == true treats null as "don't check".

The test should run many passes from two threads at once, with one monitor that succeeds and one that returns a 500. It then asserts that every event logged for the good monitor is a success and every event for the bad one is a 500 failure.